The code that builds the discovery plan's list of already-seen days uses misleading names. In the reason summary, the local list called `prior` holds every reason, not just prior checks. The spans returned by the run registry's `Viewed` and `Tried` carry a tuple element called `Strategy`, but it holds the roots label that gets attached to each reason. This makes the code hard to read and easy to misuse. The names should say what the values actually are. The text the plan produces and what it records must not change at all.

The summary method first takes the distinct `Why` strings from the seen entries. Reasons that start with neither `PriorWhy` nor `TriedWhy` go into a list called `prior`. Then each of the two prefixes is grouped. A lone match is appended word for word, and two or more become a label with a count, such as the logged-runs label followed by "(3)". The list is joined with "; ". So `prior` ends up holding every kind of reason, and the name wrongly suggests it holds only the `PriorWhy` group. I want to call it `reasons`. This is a local rename only: the filtering, the order of the two groups and the join stay exactly as they are.

The method that adds registry spans to the plan reads `v.Strategy` from each span that `registry.Viewed` and `registry.Tried` return and passes it to `On` together with the current root. On the registry side, the merge step adds that same field to a segment's `Labels`, so it is a label about roots, not a strategy name. The strategy is already the argument the spans are filtered by. I am renaming the tuple element to `Roots` in `Viewed`, `Tried` and the private `Spans`, including the list they build and the merge code. Here the two call sites switch to `v.Roots`.

I considered leaving the field name alone and adding a comment. But the mismatch is in the type, and every reader of a span would hit it again. Tuple element names exist only at compile time, so renaming the element is cheap and the compiler will flag any caller that still says `.Strategy`. Any other callers of `Viewed` or `Tried` probably need the same edit, and I still need to search for them. `On` itself keeps its signature.

Nothing should change at run time. A test should pin the summary text for three cases: only unprefixed reasons, a single `TriedWhy` reason kept verbatim, and several `TriedWhy` reasons collapsed to "label (n)". It should also confirm that the viewed and tried entries still get the same roots suffix and dates in their `Why` text, and that earlier `Seen` entries still come first, followed by viewed runs, then tried runs.